When a manual VAT list is chosen in cb_Mwst on the main window and the formMwst dialog is confirmed, under Mono the main window stays disabled and the manual table is not loaded. Confirming the dialog should load the manual rates and leave the main window usable.

Today the selection handler calls formMwst.ShowDialog() and loads the manual table only if the result is DialogResult.OK. The dialog probably closes itself with Hide rather than setting a result and closing. Under Mono, a modal dialog that ends by Hide leaves the owner window disabled. btn_Export_Click already has this problem with Form3b.Start and works around it by setting Enabled = True afterwards. Here, on top of that, the OK check probably never passes, so Mwst.ladeManTabelle is not called. I could change formMwst to set DialogResult, but that means touching how the dialog ends. Instead I'll follow the export handler: show the dialog, re-enable this window, and always call ladeManTabelle. That assumes the loader copes when the user cancels; I still need to check it. I'll also give the export comment the same short wording.

A test should drive formMwst from a timer: set the label, the rate Mwst1 and rb_MwstExcl, then click btn_OK. It should then check that fsMwst is filled, that its title is right, and that Haupt.Enabled is true.